The display-property cache serialization and the test-case field HTML rendering are reached through extension-method syntax on the list and on the test-case info. These helpers are being consolidated as plain static helpers in the common utility class, so this repository's calls no longer build. The repository should compile again and behave exactly as before: the same cached JSON and lifetimes, and the same HTML for the Steps and parameter fields.

Today the repository calls updatedList.Serialize() twice. The first call is an interim save each time count reaches CONST_DISPLAY_PROP_FETCH_FROM_REDIS_LIMIT, right after count resets to 0. The second is a final save with TimeSpan.FromHours(3), which replaces any interim value. For test cases it calls workitemTestCaseInfo.GenerateHtmlOfTestCaseParameterField() and workitemTestCaseInfo.GetHtmlOfTestCaseField() to build propertyValue. All three calls depend on extension methods. Once the helpers become ordinary static members of CommonUtility, the receiver syntax stops resolving, and adding a using directive would not help. I call CommonUtility.Serialize(updatedList), CommonUtility.GenerateHtmlOfTestCaseParameterField(workitemTestCaseInfo) and CommonUtility.GetHtmlOfTestCaseField(workitemTestCaseInfo) with the same argument instead. I keep the logic here unchanged and do not inline the serialization or HTML building, because that logic should stay in one shared place.

Null handling carries over. An extension call on a null receiver already passed null into the helper, and the static call does the same, so the behaviour depends only on the helper. The cached string format must not change, since existing entries in Redis are read back by other code. The comments about TestCaseFields keeping raw Steps, Parameters and LocalDataSource, and Steps holding indented JSON, describe this path and should stay true. Other callers of these helpers across the project probably need the same rewrite, and I still need to check them. A test should confirm that the cached value for a given list, and the HTML for a test case with steps and parameters, match the earlier output byte for byte.